Unparsed array formulas held in the model's pending formula texts are never applied when those texts are resolved. Only non-array formulas get set. Array formulas should be parsed and set over their full block so loaded array formulas calculate and display.

Resolving the pending formula texts in `model.cellFormulaTexts` handles only the non-array case. An entry whose `unparsedFormula` describes an array formula falls through and is never set on the worksheet, so the block stays empty or uncalculated. Each pending entry already carries a `rangeReference` for its block and a `referenceStyle`. So I can add an else branch that parses the text at the range's top-left cell, in the style it was written in. Then `SetFormulaArray` covers the whole block (Row, Column to Row2, Column2). The text it receives is re-unparsed in the engine's current style, because it expects "=" plus text in the style set by `formulaEngine.IsA1Reference`. I could instead re-parse the raw string in the engine's style, but that would misread R1C1 text saved under A1 or the reverse.

I clear the pending text only when parsing returns non-null and the set reports Success. A failure then leaves the text in place rather than losing it. One thing still needs a look: the array entry should be stored only at the top-left cell, as the comment assumes, or the block would be set more than once. Tests should load array formulas in both A1 and R1C1 styles and check that the whole block holds the array formula with correct values. They should also check that an invalid array formula keeps its pending text.